The gameplay scene's GameAssets setup, which includes the in-game canvas, the damage, heal and shell number prefabs, the death FX, the pre-pool size and the weapon and relic caps, exists only as an inline step inside the full scene builder. A test that needs only GameAssets, such as one for floating numbers or for the caps, has to build the whole scene or copy the same configuration by hand. I want that GameAssets setup to be reachable on its own, configured exactly as the full scene configures it, so tests stay short and agree with the real setup.

At present the builder creates the camera and the SkillHolder, then creates an "IngameCanvas" Canvas as a local. Next it calls Scene<GameAssets>("GameAssets", ...) with a lambda. The lambda assigns that canvas, creates the DamageNumber, HealNumber and ShellNumber prefabs with RectTransform and the DeathFx prefab with ParticleSystem, and sets prePoolSize 2, maxWeaponsCount 6 and maxRelicsCount 10. After that come LevelManager, Shuffler and the rest. None of this is separate from the full build, which is the reason a narrower test cannot get a GameAssets that matches the real one without rebuilding everything.

I plan to move that block into a public static method next to the existing single-piece builders such as BuildXpBar, and have the scene builder call it in the same place, so the build order stays as it is. The canvas moves inside the lambda. It was only a local used to fill ingameCanvas, so creating it there keeps the behaviour the same and makes the helper self-contained. The method returns the GameAssets that Scene gives back, which lets a caller inspect or adjust it. I'm keeping the name short, Assets(), so it matches the other short Scene-style helpers. I am not parameterising the caps or the prefabs, because the goal is one shared configuration, and a test that needs other values can change the returned object.

Callers in the tests, and probably other test files that now repeat this setup, need a look so they can switch to it. A test should check that Assets() on its own produces a GameAssets with a non-null ingameCanvas, one damage prefab, the heal, shell and deathFx prefabs, and the caps 2, 6 and 10. The full scene build should still produce exactly one GameAssets.